The client host always connects as SecurityDesk and only shows a fixed grid of tiles that is built once. The modules' task pages never reach it, so they cannot be listed or opened. The entities and contents the modules send have nowhere to be shown. I want to start the host as any application type and have it list the tasks that application really offers. I also want to open one of those tasks by id or name, and to show a named entity in a tile. That would let me check which pages each application exposes and exercise them from the command line.

Today Main requires three arguments, connects to the directory as ApplicationType.SecurityDesk and builds a ClientWorkspace for that application. It loads every argument after the third as a module assembly. It then news up a bare TileLayout, opens it in the monitor and sets the window content to a UniformGrid. CreateTiles fills that grid once from the layout's pattern and states. Nothing registers a page service or a tile content service. The modules' [Task] classes are loaded but never turned into tasks, and a module that asks the workspace to show an entity or content finds nothing to do it. The grid also never changes when the pattern does.

The fix is to move the monitoring page out of Main into a MonitoringPage. It derives from TileLayout, implements IMonitorPage, lays its tiles out again on PatternChanged, and handles WorkspaceCommands.DisplayEntity by handing the Guid to the page service. A PageService then owns the tasks: the monitoring task mapped to MonitoringPage, plus a UserTaskExtension for each module [Task] type. A type counts only if its [TaskConfiguration] names the workspace's application, or if it has none. A TileContentBuilderService takes the modules' content builders. Main creates both services and registers them in the workspace before FeatureAvailabilityManager and the modules initialize, so anything a module looks up at load time is already there. ModuleLoader.Load has to return the loaded modules so I can feed them to both services. I could keep patching the static grid in Main, but the modules look for an IMonitorPage and a page service, not a grid, so the page has to be a real task opened through the service.

For the command line I parse everything from index 3 onward. The options are --app with an ApplicationType, --task with a name or Guid, and --tile with an entity name. Any other argument is a module path, so options and modules can be mixed. An unknown option, or an option given with no value after it, goes to Usage and returns 2, since a trailing "--task" falls into the StartsWith("--") branch. An --app value that Enum.TryParse rejects ends the same way, because "--app" itself is then treated as an unknown option. That parse is probably case-sensitive, so the names must match the enum exactly. The length check stays. Because the loop starts at 3, running it before that check is harmless.

After loading, the host prints each listed task's Id and Name. The monitoring task is the host's own and is left out of that list. It then opens the monitoring task in the monitor through CreateTask(TaskGuids.Monitoring, monitor.Id). With --tile it looks the entity up with directory.FindByName, exits with 1 and a message if there is none, and otherwise calls DisplayEntities with its guid. With --task it uses FindTask, which takes a Guid or a case-insensitive name (the task's own or its page class's). If no task matches, or if Execute returns false, it exits with 1. The tile is shown before the task runs, so the task opens over a monitoring page that already shows it.

Other work: the usage text must list the new options. The monitoring page needs the tile commands the base TileLayout adds, plus DisplayEntity. I still need to check that UserTaskExtension.Execute opens the page through this service and into the monitor's window.

Tests should pin down which tasks each application gets. A SecurityDesk-only page must be listed under SecurityDesk and not under Config. A Config/Server page must show the reverse. A page with no configuration must appear for every application. FindTask must resolve both a Guid and a differently cased name. On the content side, builders should be asked in priority order and filtered by ContentTypes, with the first non-null answer used and the input passed through unchanged.